When the offline recognizer has the microphone open, nothing else on the PC can take it over for a while and then hand it back. A local meeting recording or a call might need the mic, but the recognizer keeps holding it. We need the recognizer to give up the mic on request, drop any half-heard utterance, and reopen it afterwards, but only if it had been open and listening has not ended.

LocalFirstRecognizer opens its IAudioDevice on the first ask and holds it, under gate, until it is disposed. It keeps building the current utterance in `current`, tracking `quietBytes` and `speaking`. Nothing lets another part of the app borrow the microphone. I will have the recognizer implement Cortex.Core.Audio.IMicOwnership with ReleaseMicAsync and ReclaimMicAsync, plus an Ended property that reads `utterances.Reader.Completion.IsCompleted`. Release takes `device` under the lock and clears the partial utterance state there, so a fragment from before the release cannot run into speech heard after it. It then calls StopCaptureAsync outside the lock, because awaiting inside a lock is not allowed. Reclaim restarts capture only if a device was opened and listening has not ended. A reclaim after dispose or after a refused microphone therefore does nothing. Reclaim calls StartCaptureAsync with CancellationToken.None on the same device object. I expect that object to pick the current input device when it starts.

Tests should check four things. Release on a never-opened recognizer does nothing. Release drops partial speech, so no utterance comes out of it. Reclaim restarts capture once. Reclaim after dispose does not reopen the device. Whoever hands the microphone around, probably the meeting session, still needs a look to make sure it calls these methods.